Getting a preview for a file crashes if a plugin has a result entry stored for that file whose value is null, which is what a failed plugin leaves behind. Instead, a plugin with a null result should be treated the same as one with no stored result and get a null preview input, so previews still show for other files.

GetPreview walks the plugins registered under "*.*" first and then those under the file's extension. For each plugin it checks filenode.results.ContainsKey(d). If the key is there, it reads filenode.results[d].result. A plugin that failed can probably still leave a null entry under its key in results. The key check passes, and dereferencing .result then throws a NullReferenceException. That exception is not caught here, and the doc comment says so.

I plan to make both loops also require the stored value to be non-null, so the call falls through to d.GetPreview(null, filenode) just as it does for a missing key. I'm not catching the exception instead, because that would also hide genuine plugin errors, which the contract says are not caught here. The doc comment needs updating to say a null result is treated like a missing one. I still need to check where failed results get stored.

A test should store a null result for a plugin, for both a "*.*" plugin and an extension plugin. It should confirm that the plugin receives null and that no exception is thrown.